In the Impuestos y Retenciones form, saving a newly created retention code and then pressing Guardar again has no test guarding it. A second save must not insert a duplicate RIG row. The behaviour needs to be pinned so a regression cannot slip by unnoticed.

The form tests already open the RIG form from the menu through Ayuda.AbrirDesdeMenu, click BtNuevo, fill a code with LlenarCodigo and save with BtGuardar. Nothing checks what happens when the user saves twice in a row. After the first save the form probably still thinks it is in "new" mode. If so, the second click runs another insert instead of an update, and either duplicates the row or raises a key error. Only a test can show which the current code does. No production code changes in this file, so this is coverage for that path.

I first delete any leftover RETDOS row so the test can be run again. I wrap each BtGuardar click in Ayuda.Responder, since saving may pop a dialog. Then I assert Ayuda.SinErrores. Finally I count RIG rows with CODIGO_RETENCION 'RETDOS' and expect exactly 1. That count is the key check: it fails both when the row is duplicated and when no row was saved at all. I close the shell at the end, as the other tests do.